The bending and torsion section moduli for a circular profile come out eight times too small. Stresses on round members are therefore overstated. The values for a circle should be correct, both for a constant profile and for a tapered one.

For Tvar.kruh, CalcWo returns π·a1³/32 and CalcWk returns π·a1³/16. Those are the textbook formulas in terms of diameter. The same profile's CalcS gives 100π for a1 = 10, which is π·a1², so a1 is really the radius. Put the radius into a diameter formula and the result is off by 2³ = 8. In radius terms the moduli are π·r³/4 for bending and π·r³/2 for torsion, so I change the divisors to 4 and 2.

I could instead double a1 before cubing. Changing the constant is simpler and keeps both branches in the same form. Those branches are the constant-section one (rovnost) and the tapered one, which interpolates a1 + (a2 − a1)·t. Both need the fix. The existing test for the kruh profile with a1 = 10 has to expect 1000π/4 for CalcWo and 1000π/2 for CalcWk. The area and shear expectations stay at 100π and 75π, so they show that only the moduli moved.